The backup screen's code has drifted from the app it describes, and readers are being misled. One comment gives the V-70 as the example of a device without FOXCAST. Another refers to a "Backup Now" button that does not match what the button is called. A local variable named as if it held an archive actually holds a note that gets appended to the restore message. There is also a stale comment on the token cleanup. Bring the comments and names in line with what the code and UI really do, with no change in behaviour.

This is a tidy-up in BackupViewModel, and nothing it does should alter runtime behaviour. The WhatIsBackedUp summary builds its wording from SupportsCategories and SupportsFoxCast. Its doc comment names the V-70 as an example of a device without FOXCAST. Per the intended change, the example should be the XR6, so I'll rewrite that sentence. The summary on UpdateResolvedPathPreview talks about clicking "Backup Now". The button label should be "Perform Backup", so the comment will use that wording. Before committing to the new label, I still need to confirm the view uses it.

In the restore path, the result of _tx1000.RecordAfterChangeAsync(device) goes into a variable called tx1000Archive. That name implies some archive object. In fact the value is a string that is either null or appended to RestoreResultMessage, and the nearby comment already calls it "whatever note it returns". Renaming it to tx1000Note makes the name match its use. Both references change together, and the condition stays the same: it requires DeviceWasChanged, no failures, and a non-null _tx1000. In the finally block that resets IsBackingUp and IsCancellingBackup, there is a comment explaining the null-conditional on _backupCts by pointing at Dispose. I'll drop that comment rather than try to justify it, and leave the `?.Dispose()` and the nulling exactly as they are.

The FoxCast screen is getting the same treatment alongside this: names that carry meaning and no invented rationale. Because no logic changes here, there is nothing new for a test to pin down. The existing tests on the WhatIsBackedUp wording, the path preview, and the restore message with its appended note should still pass unchanged, and that is the check I'm relying on.